Text effects do nothing in the real game. A message can ask for effects such as Circle or Flip through its text-effect mask, but the regular message window's letters never move. Its effect host has no effect settings to run. The effects only work in tests that build a host by hand.

The wanted outcome is that the regular window moves each letter by the effects its current message asks for, using the window's own settings. A later message that asks for no effects should leave the letters still. This matters because scripted dialog depends on these effects.

Today the effect tests build their own host. `EffectHost()` makes a loose "Message" object with a `Text`, adds a `TextEffectHost`, and gives it Flip and Circle settings. The tests then call `SetEffectMask` directly. That proves the host and the effects compute correctly, but it says nothing about the game. The scene builder wires the small message window's "textEffect" to a `TextEffectHost` on the message text with no "effects" array. So when a dialog message carries a mask, the host has nothing to look up, and the mesh stays as it is.

The fix belongs in the scene setup. The host on the message text should get Circle, Shake and Flip settings components, listed in the mask's registration order. I could keep patching the hand-built host in tests, but that is exactly the gap that let the game stay broken.

The test for this requirement should drive the real path. It starts a fresh game and finds the "Message" text and its host. It plays an event script through `JalneNixEventScriptPlayer` with three commands:
- a `DialogShowMessageCommand` for the "JalneNixRegular" provider, whose settings carry message "ab" and a mask of Circle and Flip;
- a second message with mask 0;
- a `DialogCloseCommand`.

That needs the Ixrolor dialog and event-script namespaces imported. A small `Message(effects)` helper keeps the script readable.

Once the text starts with "ab", the test runs `ModifyMesh` on two quads. It checks every vertex against Flip followed by Circle:
- Flip scales x about the quad's centre by cos(2π(t·0.5 − c·0.1)).
- Circle then adds a radius-2 offset at angle 2π(t − c·0.1).
- Here c is the letter index, i/6, and t is `Time.unscaledTime`.

The scene lists Circle before Flip, while the formula applies Flip first. This should not matter. Circle shifts all of a quad's vertices by the same offset, and Flip scales about that quad's own centre, so the two probably commute. I still want to confirm that Flip derives the centre from the current vertices. Next the test waits past the cursor delay, presses X to advance to the mask-0 message, and steps. A fresh mesh must then come back unchanged, which pins that the mask is reset per message rather than left over. `NoErrors()` closes the test.

Several existing tests need adjusting. The J38 label belongs to this requirement, so it moves from the title-shuffle test to the new one. The scroller test drops its Circle part and its name and summary shrink to match. The mask test keeps the bit-order checks and the Shake checks, but loses its hand-built host, the mask-0 check and the Flip-before-Circle check. Its "before" positions then come straight from `TwoQuads()`. The mismatch case still needs a wrong settings type to hand to Shake, so I add a `TextEffectCircleSettings` to the Shake test object. That check must still log "TSettings mismatch" and leave the stream untouched. With no callers left, `EffectHost()` goes away.

The same scene pass marks cursors and scroll icons hidden at start. The dialog tests elsewhere assert that they stay hidden until the text is fully shown. My new test waits 40 steps before pressing, which matches the cursor delay those tests rely on.